The tags group editor no longer compiles against the current shared libraries, and neither do several neighbouring editors. In this file it refers to two namespaces that no longer resolve. It wires change and remove callbacks to handler names that do not match the class's methods. Its unqualified use of the mock notification helper does not bind cleanly either. I want the file building again with no change in behaviour. Property changes and item removals must still be tracked for undo, and removing a single item must still ask for confirmation the same way.

The editor lazily creates an AlarmNotificationDocumentProperty container and registers a property-changing and a property-changed callback on it. When it loads GroupTags, it registers a tag-name validator, changed and changing callbacks, and a remove callback on each TagsGroupItem, then calls EnsureTrailingEmptyItem. The registrations name methods with a double-underscore pattern, such as PropertyChanging__TagsGroupPropertyContainer and RemoveItem__TagsGroupItem. Those names have to match the handlers the class actually declares, and the handlers are probably AlarmNotificationOwner_PropertyChanging, Document_PropertyChanged, TagsGroupItem_PropertyChanged, TagsGroupItem_PropertyChanging and RemoveItem. I'll point each registration at the matching method. I won't rename the methods themselves, because other code may already call them by their current names. The usings for AliasAccess and Data.Tags, oddly spaced, don't resolve, and nothing here appears to need them, so they go.

The confirmation in the remove path calls MockHelper.Mock.notification.Show without qualification. That name probably binds to the wrong type or is ambiguous. Writing WPFHelpers.MockHelper makes it bind to the helper the tests substitute, without depending on which usings are in scope. The sibling editors make the same fix alongside other API catch-ups: the LogLevel member casing, FindAllVisualChild called as a static on WPFHelper, FixToPublicStatic taking ref instead of out, and the CustomMessageBox named arguments. So I'll check the remaining files in this group for the same unqualified MockHelper pattern.

Behaviour should stay the same. The remove path skips the prompt when isPressedButton is true, and the comment notes that the remove button passes false, so that button always asks. The memento is still recorded before the removal because it reads the item's position. A test should confirm that the project builds. With the mock notification answering No, the item should stay in place, and answering Yes should remove it and allow an undo. Editing an item should still raise the changing and changed callbacks.